The fish manager has become hard to read. Almost every path is wrapped in null checks for table rows, map fish lists, model controllers and steering agents, so a broken map or fish entry just means fewer fish with no sign of why. On top of that, fishing only starts after a separate start call, and a public per-frame entry can be driven from outside next to Unity's own update. I want the manager to run itself each frame, treat the config tables as trusted, and let bad data fail loudly, so the spawning, hauling and golden-time logic is plain to follow.

Right now the manager keeps an m_IsInited flag that Init sets before calling ResetMapFish. Until that happens, the regular spawn timer and the golden-fish spawn in TickGoldenTime do nothing. Update forwards to a public Tick(deltaTime), and Tick keeps m_TickFrame so a second call in the same frame returns early. So there are two ways into the frame logic, plus a guard that only exists because of the second one. I want one entry: Update reads Time.deltaTime and runs golden time, the spawn timer, TickHauls and every fish's Tick directly. The flag, the frame counter, Init and the public Tick all go.

The rest of the bulk is defensive lookups. SpawnMapFish returns early when the map, its fishIds or the fish row is missing. SpawnGoldenFish does the same for the golden fish row. GetMostValuableFishId skips maps without fishIds and rows that are null. The coin and equip box paths fall back to zero. GetFish and AddFish test modelMove, SteerAgent, FishAnim and TrsModel before touching them. TickHauls also guards a zero duration and a missing model. Each of these hides a broken table row or prefab as "nothing happened". The sibling boss spawner does the same with bossIds. I would rather index straight into TDMapTable and TDFishTable and let a bad row throw where it is read. Keeping the checks and adding logging was an option, but it would keep every branch and only add noise. The tables are meant to be complete.

Some helpers only existed to carry those checks. CountUnderWater becomes a FindAll on isUnderWater inside the spawn test, which is still compared against MAX_FISH_NUM. RecordCatch folds back into GetFish: AddCatch on the fish's row, and OnCatchNewFish is sent when it returns true. The copy-to-array loops become foreach over m_Fishs.ToArray(). The snapshot has to stay, because CallRemove and Tick can change the list while I iterate.

ResetMapFish currently clears m_Fishs and m_Hauls after calling CallRemove on each fish. The removal callback near the end of the file already drops the fish's hauls with RemoveAll. I expect it also takes the fish out of m_Fishs, but that still needs a check. If it does, the explicit clears are redundant and can go. The spawn timer reset and the START_FISH_NUM initial spawn stay as they are.

Other code has to follow. Whatever called Init now needs to call ResetMapFish to place the starting fish. Nothing gates spawning anymore, so the spawn timer starts counting from the first Update after the component is enabled. That caller and the scene setup need a look to make sure the manager isn't active before a map is chosen. Any external caller of Tick has to be removed. The boss creator gets the same simplification, and the UI manager and panel base are being trimmed in the same spirit elsewhere.

For tests, I would pin down four things. No fish spawn before SPAWN_INTERVAL has passed. A spawn happens only while the count of fish under water is below MAX_FISH_NUM. ResetMapFish leaves exactly START_FISH_NUM fish and no hauls. A haul ends with the fish at BOAT_POS and removed once its time reaches dur. I would also check that a catch of a new fish sends OnCatchNewFish once, and that the coin box amount equals the best unlocked fish's FishVal times COIN_BOX_CATCHES.